Creating a task in the task management details page fails when no index type is chosen. The save reaches the point where the creation is written to the system audit log, and building the log message throws because the index type combo box has no selected item. The task should be creatable without an index type, and the audit entry should still be written. The index type slot can just be left empty in that case. This matters because index type looks optional to users, and an audit-message failure should not block saving a task.

After a task is created, the code builds four audit strings, logMessagePT, logMessageEN, logMessageFR and logMessageES. Each one starts with the localized "TaskCreated" text from Rm_GetString and appends the saved values separated by " ; ". Profile, unit and index type go in by their display text, read as ASPxComboBoxProfile.SelectedItem.Text, ASPxComboBoxUnit.SelectedItem.Text and ASPxComboBoxIndexType.SelectedItem.Text. The four strings are then passed to TimeTrackLogic.Logic.Core.addSystemAudit.

The failure happens because ASPxComboBoxIndexType.SelectedItem is null when the user leaves index type unselected. Dereferencing .Text on it throws a NullReferenceException while the message is being built. The task data itself is probably handled earlier and copes with a missing index type. I still need to check how the index type id is read before this block, to be sure the save really got that far. Either way, the audit step fails and the operation surfaces as an error.

The smallest fix is to read the text with the null-conditional operator, ASPxComboBoxIndexType.SelectedItem?.Text. C# string concatenation treats a null operand as an empty string, so the message comes out with nothing in the index type slot. The remaining format stays as it is, including the ";" before card. I considered two alternatives. One is to guard the whole audit block with an if on SelectedItem. That would drop the audit entry entirely, which is worse than an entry with a blank field. The other is to pull the text into a local with a placeholder such as a dash or "none". That makes the log noisier, and it needs a localized word in four languages. An empty field already reads naturally in this " ; " layout.

I am leaving profile and unit as they are. They are presumably required fields, validated before this point, so a null there would be a separate bug rather than a normal state. I have not confirmed that they are validated, though. If it turns out they can also be empty, the same treatment would apply, but I am not widening the change on a guess. The same expression appears in all four language variants, so all four need the identical edit, or one language will still throw.

One subtlety is that the strings pass through String.Format with no arguments. Any brace characters in the user-entered name or in the item texts would make Format throw. That risk already exists today and is not related to this fix, so I am noting it but not touching it.

A test should create a task with no index type selected. It should check that no exception is thrown and that addSystemAudit receives four messages in which the index type position is empty. A second case with an index type selected should confirm that its display text still appears in the same position, so the normal path is unchanged.